In the birth-number check `KontrolaRodneCislo`, the result flag is a local named `i`, which reads like a loop counter and hides what the method returns. It should have a name that says it holds validity, so the method is easier to read, with no change in behaviour.

`KontrolaRodneCislo` starts with a boolean `i` set to true. Every failing branch sets it to false, and it is returned at the end. Failing branches are: fewer than nine characters, a post-1954 number whose length isn't ten, and a check digit that doesn't match the remainder computation. Next to the integer helpers `j` and `k`, `i` looks like an index, so a reader has to trace it to see it is the answer. I'm renaming it to `platne` ("valid"), in Czech to match the comments and the rest of the codebase. Other files are getting the same kind of cleanup, replacing names like `xxresult`, `ds2` and `s1` with descriptive ones.

This is a pure rename. I'm not touching the conditions, `j`, `k` or the check-digit arithmetic, so every assignment and the return must be updated together and nothing else. The compiler will catch any missed use. A test should confirm unchanged results for a correct ten-digit number, one with a wrong final digit, a too-short string, and a nine-digit pre-1954 number.